The locally stored client record keeps only the client id, phone and a few state flags. The new registration, SMS verification and Facebook sign-in screens need to remember more about the signed-in client on the device. That includes the device ids, the password hash, the chosen language, name and e-mail, and whether fingerprint unlock opens on its own.

Right now the client model in the DBManager namespace holds ClientId, Phone and integer states such as UserLoginState, PinActivatedState and GetGeoNotifications. The new registration and verification flows sign the client in on this device. TermActivity reads a language back through UserSettings.ReadClientData with UserSettingsMapping.Lang. So the record has to carry the values those screens save. I'm adding DeviceId and ServerDeviceId as separate strings, because the device's own id and the id the server assigns are different things. Secret holds the MD5 of the password followed by the phone, matching how the server keeps it. I'm also adding Lang, FirstName, LastName and Email.

For the fingerprint option I'm adding an int UserFingerState that holds a FingerStateEnum value. I'm not using a bool, so it stays consistent with the other int states. The storage mapping and whatever persists this model probably need matching columns. Records already on a device will read these fields as null or 0, so the PIN screen has to treat 0 sensibly. A test should round-trip each new field through UserSettings and check that the defaults are sane.